Level progress does not survive a trip through the garage. A player who finishes a level, opens the garage from the pause menu and comes back finds the next-level button and the saved progress gone. Quitting to the menu can also report the next level as locked. The profile and level manager need to live once for the whole session and carry over between scenes, not be rebuilt per scene. Separately, the garage's car list has to be filled before the first car is shown.

Right now GarageScene calls Profile() and Levels() itself, as do MainMenu and LevelCommon. Profile returns the existing PlayerManager.SP when there is one. Levels has no such guard, so every one of these scenes builds a fresh LevelManager with a clean inspector list. That throws away whatever the level scene had tracked before the garage was opened. The fix I want is to build both objects once, under the scene-0 WebCommunication page that already keeps itself across loads. Profile(page) is already there, so I add Levels(page) beside it. Then I strip the per-scene calls from the garage, the menu and LevelCommon.

With that in place, Levels takes a parent, and Profile's parent stops being optional. I also drop Profile's SP short-circuit, since it is only reached from the page now. A guard that hides a second caller would be worse than letting a mistaken one show up. Other scenes that still call these helpers need a look too.

While in GarageScene I am moving the Garage object so it is created after GarageGUI. GarageGUI's Start lists the new cars, and Garage.Start shows the first one, so the list has to be filled first. The new order assumes Start runs in creation order. I will record that dependency in a comment next to the object.

The test should finish a level, then send OnPress_OpenGarage and OnPress_BackToMain. It should assert that we are back in level 3 with the next-level button active, then open the next level. After quitting to the menu it should check LevelManager.SP.CanPlayLevel(1) and the saved totalScoreInLevel0.